The UI tree description calls the position helper twice for every element that falls back to a generic label: once to decide whether to fall back, and again when the line is written. The item-labelling helper also has to know whether it sits inside another item. I want the helper to label only the element itself, and the dump output to stay exactly as it is.

Today Describe calls Item(t.gameObject, insideItem). When no selectable, text or other specific case matches, Item falls back to "object " plus the name, but only if insideItem is false and Position(go) is not empty. Describe then calls Position(t.gameObject) again to append it. So for every visible node that ends up with the generic label, Position runs twice, and Item carries a flag that exists only for that one context-dependent decision. The flag is probably not used on Item's other return paths, but I'll confirm that before dropping the parameter.

My plan is to have Describe call Position once and store the result in a local, at. Item loses its flag and returns null when nothing specific applies. Describe then applies the fallback itself: if item is null, we are not inside an item, and at is non-empty, it uses "object " + t.name. The line is built from item, then at, then Lit, in the same order as now. The depth and insideItem handling for children still depends only on whether item is non-null, so recursion is unchanged. Item has no other callers to update. A test should pin down that the dump is identical for a plain positioned object at top level, the same object nested under an item, and an object with no position.